The security master detail business class, like its sibling security classes, still wraps caught exceptions with the old VSTLError helper. The rest of the business layer is moving to the project's replacement error helper, and leftover old calls leave errors reported through two different paths. They may also stop compiling once the old helper is retired. Every catch block in this class should report failures through the replacement helper, keeping the same method name and gModuleName tags, so error handling and logging match across the business layer. No data access or return value should change.

Every public and private member of bSecurityMastDet follows the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetList_SerialNo, GetSecurityDataListForDisplay, GetSecurityDataList, the overload that returns Nothing when nothing is found, and GetNextSerialNumber each wrap their body in Try/Catch. Each catch block rethrows whatever VSTLError returns for the caught exception, a method-name string and gModuleName. The class gets all of its error reporting from that one helper. Nothing else in the catch blocks does any work.

The need is consistency. The sibling classes bSecurityMastDetHistory, bSecurityDataHistory and bSecurityData are switching their catch blocks to LANVOVEXError with the same three arguments. If this class keeps calling VSTLError, security-detail failures are reported differently from the rest of the module. If VSTLError is later removed from the shared error helpers, this file stops building. I want this class to move at the same moment as its siblings.

The simplest faithful approach is a straight substitution of the helper name at each Throw site, with the argument list left as it is. I considered a few alternatives. One is a local wrapper in this class that forwards to whichever helper is current. Another is to funnel everything through a shared handler in BusinessCommon. Either would add indirection that the sibling classes are not getting, so this file would look different from its neighbours for no gain. Keeping the call shape identical also means that whatever LANVOVEXError does with the method name and module name keeps working exactly as the old tags did. I still need to confirm that LANVOVEXError has the same parameter order and returns an Exception that can be thrown. The sibling classes calling it the same way suggests it probably does.

What else has to move: I should search the whole solution for remaining VSTLError references, beyond the security classes. Any caller left behind either keeps the old path alive or breaks the build if the old helper goes away. I also want to check that the module defining LANVOVEXError is imported or reachable from this class the same way VSTLError was. Otherwise the name will not resolve here even though it does in the sibling files. The method-name strings and gModuleName stay as they are, so anything that filters logs by module name should see the same tags as before.

For testing, the behaviour to lock down is the error path rather than the happy path. A test should force a failure in one of these members, for example GetNextSerialNumber against a data layer that throws. It should then assert that the exception reaching the caller comes from the new helper and still carries "GetNextSerialNumber" and the module name. A similar check on FillProperties, using a DataRow that lacks an expected column, would show that the property-mapping path is wired the same way. A plain build of the business project is itself a useful check that no VSTLError reference is left in this file.